The application's resource manager has a two-argument text lookup named GetString. That name reads like the standard .NET ResourceManager.GetString and hides that the call returns localized UI text. Screens across HR, payroll, PIT and timekeeping use it for wait-dialog captions and message boxes. The lookup should have a name that says it returns localized text, every caller should use it, and what users see should stay the same.

In this timekeeping form, `GARRERIAMain.ResourceManager.GetString` is called twice. One call builds the text for the yes/no/cancel prompt when `mHr_Time_Work_V4.HasChanged()`. The other gives the title of the `WaitDialogForm` that is shown before `Day_Start` and `Day_End` are set and the data reloads. The arguments are not used the same way in every file: some calls pass a key and a fallback string, others pass two keys, or a message constant and a group constant. So the rename should change only the method name. The arguments stay exactly as they are, so that each call resolves the same text as before.

I am renaming the method rather than adding an overload or a wrapper beside it. A second name next to the old one would leave the ambiguity in place. The call sites are spread across many modules, so I have to update all of them in one pass. That includes the HR, PR, PIT and the other TimeKeeping forms. Once the old name goes away, the compiler flags any call I miss. A check should confirm that the save prompt and the loading title on this form still show the same Vietnamese text.